The guild battle chat test (J21) checks for the PubSub comment right after entering battle. A command does not wait for PubSub's long poll, so the message may not be in yet and the test can fail on timing. The test should wait for PubSub's first answer before asserting. The same wait should be shared with the other guild tests that need it, so they all behave the same way.

After EnterBattle, J21 goes straight to asserting that GamePlayer.Show() contains the "こんにちは" comment. That comment only arrives through the PubSub long poll on /sub/s3cr3t-guild-1, and running a command does not block on that poll. Whether the assertion passes therefore depends on how far the engine has stepped. Later in this file, the talk-subscription test already deals with this in its own way. It steps EngineLoop up to 5000 times until Requests() holds at least two lines for the sub path. A second request means the first answer has come back and the next poll has started.

I would rather not copy that loop again. J22 in the battle tests needs the same wait, so I am moving it into one static helper, GuildBattleTests.PubSubAnswered. J21 will call it after EnterBattle, and the talk test will call it in place of its inline loop, with enableSubscribe still wrapped around the call. The condition stays exactly as it is: at least two sub requests, with a 5000-step bound. So the talk test should still assert the same message order, [2, 1], and J21 should now reliably see the comment before it taps the stamp.